When the client's start stops at the package check, the loading never begins. But a reset still brings up the title and the login, for example after the client is away for more than three minutes and the user presses OK on the box. A reset should leave the client where its start stopped.

Today ApplicationReset has every manager clean up and the volatile ones reset, then release them. After that it always goes on to the title: it makes the title a child of whatever state the reset came in, so the change ends that state. The title counts on the loading (DataLoader) having been done once. When the start stopped at the package check, DataLoader.s_Loader stays null. The title then shows up anyway, along with the login, and it should not. I return early when s_Loader is null, after the managers are cleaned and released but before the title is set up. That way the cleanup still happens and only the move to the title is skipped. I also note the rule in the summary comment.

The test extends the existing client start case. It pauses for 181 seconds and clicks OK on the restart box, then runs 30 frames. It should pin down that no MainTitle_EventHandler instance exists, that the current state is not the title, and that s_Loader is still null.